Zipping a folder that holds subfolders drops the directory structure. Every entry is stored under its bare file name, so files with the same name in different subfolders collide. A zipped folder should unzip back to the same relative layout, subfolders included.

The folder overload of ZipFiles builds its list with GenerateFileList. It then hands the list to the array overload, which keys each stream in filesToZipStreams by FileInfo.Name. That throws away any path, so BH1/data.csv and BH2/data.csv end up under the same key. The map probably rejects the duplicate, or one file shadows the other. Either way the subfolders are lost on unzip. I pass the input folder through as an optional rootFolder parameter on the array overload and key each entry by its path relative to that root, trimming any leading slash or backslash. Existing callers of the array overload pass no root and keep the flat naming they have now. That matters because their files may come from unrelated folders with no common root.

The relative path is taken by substring on the root's length. That assumes GenerateFileList returns paths that start with inputFolderPath exactly as it was given, which I still need to check. A test should zip two subfolders that each hold a same-named file and confirm that unzipping restores both files with their own contents. That also confirms UnZipFiles recreates the directories.